The ViewerObject class does not build cleanly. Its events are declared twice: once as plain field-like events in one part of the partial class and again, under the same or a near-identical name, with explicit add/remove accessors in other parts. Those accessors store handlers in fields with meaningless names such as aptz, apua and apuj, which nothing declares clearly. I want each event to exist exactly once with its accessors. Handlers should go in clearly named storage, and handlers must still stay out of serialized data, so that saving and loading viewer objects behaves as before.

Right now this part of ViewerObject declares a long run of public field-like events. Examples are OnStopBeforeSerialization, OnObject3DReferenceChanged, OnVisibilityChanged, OnColorChanged, and a group with an Event suffix such as OnViewerObjectSelectedEvent, OnMouseEnterObjectEvent and OnSaveToFileByUserQueryMatrixEvent. Most of them carry [field: NonSerialized]. Other parts of the same partial class declare custom events. OnStopBeforeSerialization and OnObject3DReferenceChanged use Synchronized add and remove, and OnViewerObjectSelected, OnMouseEnterObject and the rest use plain accessors. Their raise and Invoke helpers all read and write fields named aptz, apua, apuj, apum, aput and so on. For the events with matching names, that means the same member is declared twice. For the suffixed ones, two separate public events exist side by side. In both cases the accessors point at storage whose names say nothing.

The fix that fits what the accessor files already expect is to turn every field-like event here into a private delegate field of the same delegate type, named after its event with an m_ prefix. Examples are m_OnStopBeforeSerialization, m_OnViewerObjectSelected and m_OnMouseEnterObject. The accessors, raise_ methods and Invoke methods elsewhere then refer to those names in place of the opaque ones. I could instead delete the custom events and keep the field-like ones. But that would throw away the Synchronized locking and the per-event invoke helpers, such as InvokeOnViewerObjectSelectedEvent, which also forwards to m_ViewerRef. Keeping the explicit accessors keeps that behaviour, and it keeps one backing field per event.

Serialization is the main edge case. With field-like events, [field: NonSerialized] marked the compiler's backing field. On a plain private delegate field the same attribute still applies to the field itself, so each one keeps it, and handlers stay out of the serialized state. The OnVisibilityGroupNameChanged storage lives in another part, so it needs its own [NonSerialized] private field there. m_OnPickableChanged and m_OnMouseInOut have no NonSerialized marker, and the old events had none either. I want to check whether a subscribed handler on those would break serialization. The partial class also carries [Serializable] on more than one declaration, and a repeated attribute on partial parts is a compile error. I will keep it on one part only, and I still need to check that the part that keeps it is the intended one.

The public surface changes for the suffixed events. OnViewerObjectSelectedEvent, OnPickableChangedEvent, OnMouseInOutEvent, the mouse enter, leave, move, down and up events, OnViewerObjectLocationChangedEvent and OnSaveToFileByUserQueryMatrixEvent stop being public events. Callers must use the accessor-backed names, such as OnViewerObjectSelected and OnMouseEnterObject. I need to search the project for subscriptions that use the old suffixed names and update them. I also need to confirm that matching custom events exist for the location-changed, mouse-up and save-to-file cases, since their accessors probably live in files I still need to go through.

Other state here stays as it is: the UseVertexColoringAllowUserChangeInContextMenu field, the public GetContextMenuStripContent delegate field and the nullable _TextureLightInfluenceUserChangableOverwrite. The raise helpers for OnStopBeforeSerialization and OnObject3DReferenceChanged keep copying the field to a local before the null check, so a handler removed after the copy still runs once for that raise. That behaviour is documented in the comments and does not change.

A test should subscribe to a few events of each kind, one synchronized and one plain, then fire them through their Invoke or raise methods and confirm each handler runs once. After removing a handler, firing again should not call it. I would also serialize a ViewerObject with handlers attached and deserialize it, and check that this works and that the restored object fires no handlers. Adding handlers from several threads at once to a synchronized event should lose none of them.